Other code has no way to learn when a StaticHitbox lands a hit. The only trace is the `hitEvent` field, which holds just the last hit. Scripted behaviour such as cutscene or progress logic needs to respond to every hit at the moment it happens, without polling. Separately, the guard that decides whether a hit is allowed should use the hitbox's standard hit check.

Today RegisterHit guards with ProcessHitterAndReceiverEntities(victim). If that passes, it builds a HitEvent, stores it in `hitEvent`, caches the victim, and hands the event to victim.RegisterHitEvent. Then it plays FX and applies self-knockback. Anything outside the hitbox that cares about hits has to read `hitEvent`, and that field only holds the latest hit. Two hits between reads collapse into one. So I'll expose a public System.Action<HitEvent> OnHit and invoke it with a null check right after the victim receives the event, once per successful registration. I'm choosing a callback over polling `hitEvent` so that no hit is missed. I'm choosing a plain Action, not a UnityEvent, because the listeners are probably wired in code.

I'm also switching the guard to CanHit(victim), a check of the same name as the one PersistentHitbox overrides on Hitbox. I still need to confirm that CanHit keeps whatever checks ProcessHitterAndReceiverEntities made, or that they move elsewhere, so that repeat or self hits are not newly allowed. OnHit must not fire when the guard rejects the victim. A test should pin down that each accepted hit invokes the callback once with the same event the victim received, and that rejected hits invoke nothing.